The shooting tests build their enemy by hand, repeating most of what the shared scene builder already does for a terrorist. Because of that, the hand-built enemy dies without a death clip and the test only checks that some sound was attempted. The tests should use the same terrorist the real scenes use, so they check the real death sound and stop drifting from the scene setup.

Right now ShootingTests.Enemy makes its own object: it tags it "terrorist", places it at (x, 2, 20), adds a NavMeshAgent, Animator and CapsuleCollider, sets up enemyDeath with health, two death names and a muzzle, and adds a healthBar child. That copies Scenes.Terrorist but is missing whatever clip that builder sets up, so the death assertion can only expect "PlayOneShot (no clip)". I want Enemy to call Terrorist(name, x, 2, 20, null, false) with no bullet and no reinforcement, then set health on its enemyDeath. The assertion then expects "PlayOneShot enemyDeath". The builder probably provides that clip, but I still need to confirm it.

For that, Terrorist and Place in Scenes have to become public. Once they are, ScriptTests' Point helper is redundant: every call becomes Place(Make(...)) with y set to 0. Moving the tests to `using static Scenes` also makes SceneTest's protected Make wrapper redundant. I should drop it so the two Makes don't clash, and that lets the three-argument Make be called directly. In the level scene I set bulletCam and bulletCamObj inside the terrorist loop, with i == 1, instead of looking up "terrorist1" by name afterwards. The tests should still confirm the enemy loses its tag, collider and agent on death, plays the named clip, and is destroyed after 3.1 seconds.